The SimpleReport code has a run of misspelled identifiers. In the table-building code, local variables are named CurFontWight instead of CurFontWeight, and a private method is named CreateTabdleFooterRowCellReportItems. In the shared utility there are CPageConverScale, CDefalutHeaderFooterTop and CovertToTextAlign. These typos make the code harder to search, read and review, and they tend to spread as new code copies them. I want all of these names spelled correctly across the SimpleReport namespace, with no change to the generated report definitions or to any runtime behaviour.

In this file the typos sit in three style-building methods and in one footer helper. CreateFixedRowCellTextboxStyle, CreateDetailsRowCellTextboxStyle and the shared row-style method each call SimpleReportUtil.GetFontWeightByFont and store the result in a local named CurFontWight. That local then goes into the style's Items array. The table footer cell builder calls a private method named CreateTabdleFooterRowCellReportItems. None of these names is visible outside the class, so renaming them here touches nothing beyond this file. The only real risk is missing a reference and breaking the build.

I rename the local CurFontWight to CurFontWeight in all three methods, keeping each declaration and its single use together. I also rename the method to CreateTableFooterRowCellReportItems, at its definition and at its one call site in the footer cell builder. The position of each value inside the Items arrays stays exactly as it is. In the fixed and details row styles the weight comes after the font style. In the third method it comes right after the font name, ahead of the size and the style. That ordering is worth a look on its own, because the Items array is probably matched to an element-name list defined nearby. But reordering it here would turn a pure rename into a behaviour change, so I leave it alone.

The other misspellings live in SimpleReportUtil: the constants CPageConverScale and CDefalutHeaderFooterTop, and the method CovertToTextAlign. All three are internal, so their callers are in this assembly. The page header and footer builder uses the scale and top constants many times. The DataGridView-based constructor uses the alignment converter when it fills m_FixedRowAlignList and m_DetailsRowAlignList. I rename each definition and update every use in the same change, because a half-done rename would simply fail to compile. The values stay the same, with the scale at 1 and the header/footer top at 8, and so does the switch logic in the converter.

I considered keeping the old names as obsolete aliases for compatibility. Since everything involved is private, local or internal, and there is no outside consumer, aliases would only add clutter. A plain rename is the right fix. I also considered waiting and renaming only when code is touched next, but these names are copied into new code, so fixing them all at once stops the spread.

The edge cases are about completeness, not logic. I search the whole project for each old spelling, including comments and any reflection or string-based lookups. A name passed as a string would still compile after a rename but would fail when the code runs. I expect there are none, but I check. The existing Chinese comments next to the constants stay as they are.

For tests, the best check is that report generation produces byte-identical RDL before and after the rename. That means generating a report from a fixed DataGridView, with header, details and footer rows, a title, and page header/footer items, and comparing the output. That confirms the font weight still lands in the same style slot, the footer cells are still built, and the widths, heights and alignments are unchanged. A successful build confirms that every reference was updated.